In the schedule backup job dialog, typing a time into the start or end time picker does not work under Mono. If a user clicks the hour and types "05:30:15", the picker does not move from field to field on the colons the way Windows does. Each later pair of digits overwrites the field the user is still in, so the time is wrong. Typed times should land as written, on every platform.

ScheduleJobDialog declares timeBegin and timeEnd as the stock DateTimePicker. Under Mono that picker keeps focus on the current field when a separator is typed. So "05:30:15" typed into the hour field leaves the hour being replaced by each new digit pair instead of filling minutes and seconds. The project already has its own GraphicControls.Controls.Misc.DateTimePicker. My fix goes there rather than into the dialog, so every picker that uses it gains the behaviour.

I override OnKeyPress. After the base handling, if the character is not a letter or digit and appears in the current Text, I treat it as a separator of the shown format and raise OnKeyDown with Keys.Right to move to the next field. Checking against Text, not a fixed ':' or '/', means date separators work too, while stray punctuation is ignored. On Windows the native control may already advance on its own. Whether the extra Right then skips a field still needs a look. Both pickers in the dialog switch to the Misc type.

The test opens the schedule backup form and presses Add to get the job dialog. It clicks near the left edge of timeBegin, on the hour, then types 05:30:15 through the real mouse and keyboard path. It asserts the value's TimeOfDay becomes 5:30:15, and always closes the dialog and form afterwards.